The logging calls across the electronics and client backend code use the log levels Info and Notice, which no longer fit the level set we want to standardize on. Every log check and write that uses these should map to the Information level. This keeps messages such as unknown-command reports and firmware-update start notices visible at a consistent level, and keeps the codebase coherent with the logging API.

In this file, unknown commands from a sensor module are reported after `BaseSensorModule.HandleResponse`, and the code logs both the command summary and the raw data bytes under `Log.CheckLogLevel(LogLevel.Notice)`. `UpdateFirmwareToBundledAsync` logs its start under `LogLevel.Info`. Both need to move to `LogLevel.Information`. The guard and the writes inside it have to change together. If the check and the write disagreed on level, a message could be filtered on one level and emitted at another. The formatting, arguments and messages stay exactly as they are. Only the level identifier changes.

Notice folds into Information rather than becoming Warning. These messages are diagnostic, not actionable, and that matches how the other files handle it. For example, the "Start recording action ignored" message and the Bluetooth "Pairing failed" message also go from Notice to Information. The same substitution has to run across every file that uses Info or Notice, so I need to search the whole project for remaining references. Any left behind will probably fail to compile or log at an unintended level, depending on what happens to the old members. There is no behavior to unit-test beyond the build itself. A useful check is that, with the minimum level set to Information, the unknown-command message and its data-bytes line both still appear.